Several behaviours of the game's menus and background have no tests guarding them. An event hidden because its preview has not started yet should appear on the menu once the server-adjusted clock reaches that preview. The background's lines should settle at the speed asked for, even when no duration is given. Past the middle streak threshold, the background colour should keep blending from the middle colour toward the ending colour. A one-event carousel, as in the tutorial menu, should come to rest. The "newest first" date filter should give the exact reverse of "oldest first". Regression tests should pin all five.

These five behaviours cross timing, animation, layout and sorting, and any of them could regress quietly. The game code seems to handle them already, so the job is to pin them down with tests in the existing framework suite, using the `GameSession` and `session.Do("wait …")` pattern the other tests follow. No production code needs to change.

For the preview case, I take the first menu panel after startup and set its event's `m_PreviewStartTime` one day ahead and `m_StartTime` two days ahead. After a short wait the panel's GameObject should be inactive. I then set `GameplayManager.Instance.m_ServerTimeSpan` to one and a half days, which puts the adjusted clock after the preview but before the start. I wait long enough for the menu to re-check, and the panel should be active. This confirms that visibility uses the server-adjusted time and is re-evaluated over time, not only once when the menu is built. I start the session with `false`, probably to skip the tutorial, so the normal event menu is what appears. How often the menu refreshes still needs checking, so the wait is generous.

For the background lines, I call `StaticLineSpeed(0.5f)` and check after a second that `m_Line1`'s "Speed" float is zero. The edge case I care most about is a zero duration. I call `SlowLineSpeed(0f)` and, after a tenth of a second, expect `m_Line2` to hold exactly `m_SlowSpeed`. Any lerp that divides elapsed time by the duration, or never runs its final step, would leave the value wrong here, so this is the case to pin.

For the colour blend, I start `StartColorLerp`, let it settle, and then set `m_PureStreak` to one more than `m_MidThreshold`. The expected colour is `Color.Lerp(m_MidColor, m_EndingColor, 1/(m_EndThreshold - m_MidThreshold))`. This is where a blend that restarts from the starting colour, or counts the fraction from zero instead of from the middle threshold, would show up. I compare the colours through `ToString()` so that tiny float differences don't make the test flaky. I assume `m_EndThreshold` is larger than `m_MidThreshold` in the test scene, since otherwise the fraction is meaningless.

For the carousel, a single panel is the degenerate case. With nothing to snap between, code that waits to reach a neighbouring panel could fail to finish. I find the `ScrollRectHelper` named "EventList", call `Setup(1)`, subscribe to `m_OnRepositionComplete`, and call `SetPanel(0)`. Within two seconds the callback should have fired.

For the filter, I log in through the social screen and mark event "E1" as completed, so the achievement list has finished entries to order. I then open the leaderboard filter and pick sort option 2, which I take to be date oldest first. I copy the list with `ToList()`, pick option 3, and assert that the live `m_EventPanel` list equals the reversed copy. This only works if the window reorders that same list in place rather than replacing it, and that assumption is worth confirming. If the two options differed only for ties or incomplete events, a strict reverse check would expose it. That strictness is intended, because users expect these two options to mirror each other.